The serial POS client class is hard to read because it mixes short type names with fully written-out namespace paths for the same kinds of types. Logger setup, the log path, COM port validation errors, ASCII encoding of the authorization id and length fields, and the read delay all spell out long namespace prefixes that the rest of the file does without. I want this class written consistently, with short type names everywhere, matching the same tidy-up across the other Pc2Pos files. Nothing about its behaviour, messages, byte layouts or log output should change.

Right now the class qualifies some types in full and not others. `Thread.CurrentThread.ManagedThreadId` is written short, yet a few lines further down the pause is `System.Threading.Thread.Sleep(300)`. `Utility.StringToBCD` is short, while `System.Text.Encoding.ASCII.GetBytes` next to it is not. The logger getter uses `System.Reflection.MethodBase`, the port setter throws `System.IO.IOException` and `System.Exception`, and `_ConfigPathValue` reaches `Telbebex.Pc2Pos.Infrastructure.Common.LogPath`. None of this does anything. It is noise that makes the byte-building code in the two request builders harder to scan, and it doesn't match the rest of the project, which is being cleaned up the same way: redundant usings are being dropped and `global::Infrastructure.Utility` calls are becoming plain `Utility` calls.

I'll shorten every one of these to the bare type name: `MethodBase`, `Common`, `IOException`, `Exception`, `Encoding` and `Thread`. The other way to get consistency would be to fully qualify everything, but the file is already mostly written with short names, so going that way would mean touching far more code to make it worse. I also thought about using aliases. They aren't needed, because these are ordinary, unambiguous framework types.

What else has to change depends on what the file already imports. `Thread` is already used unqualified, so System.Threading must be in scope. For System.Reflection, System.IO, System.Text and Telbebex.Pc2Pos.Infrastructure I still need to look at the using block at the top of the file and add whichever are missing. The class lives in `Telbebex.Pc2Pos`, and `Common` sits in the child namespace `Infrastructure`. A parent namespace does not see into its children, so that using is probably required.

The real risk is name collisions. If any imported namespace, or the project itself, defines its own `Common`, `Encoding`, `Exception` or `IOException`, the short name either becomes ambiguous or quietly binds to the wrong type. For `Exception` in the catch-and-rethrow inside the port setter, binding to the wrong type would change what callers catch. For `Encoding`, it could change the bytes written for the authorization id and the three-digit length field. I need to confirm that each short name binds to the same type the long form named. I also want to keep the log file path, the exception message texts and the 300 ms sleep exactly as they are.

There is no new behaviour to test, so the check is that nothing moved. The project must build without ambiguity errors. The existing request-building paths must still produce identical buffers: the 1044-byte `Final` array, the ASCII-encoded `AuthNum`, and the zero-padded length digits copied at `messageIndex`. An unknown COM port must still raise an exception carrying the same "Wrong COM port" text. If there are byte-level tests for the message builders, running them unchanged is the most direct confirmation.